Comparing two RaftItemId values with == or != checks whether they are the same instance instead of comparing their contents. So two identical ids built separately count as different, unlike Equals. The operators should give the same answer as Equals and handle null on either side.

RaftItemId already defines value equality. Equals compares RaftId.Id, ApplicationId.Id and ItemType exactly, and compares ItemName ignoring case. GetHashCode matches that. But no == or != is defined, so those operators fall back to reference equality. Any caller writing id1 == id2 for two separately built ids with the same contents gets a different answer than Equals. I will add both operators. The == operator returns true when both sides are null, false when only one is, and otherwise defers to Equals. The != operator is the negation of ==.

Once == exists, the null check in Equals(RaftItemId), other != null, would call the new operator and recurse back into Equals. That line has to change to other is object, which never calls a user-defined operator. The new operators use is null for the same reason. Other uses of == or != on RaftItemId elsewhere probably now change meaning and need a look. Tests should cover: null against null, null against an id in both orders, ids whose names differ only in case, and ids that differ only in ItemType.